Two things go wrong around the trade pilot. First, when the program comes up and confirms the shop is in the pilot, it does not record when it last probed. A shop left out of the pilot can then be probed again much sooner than the intended 20 hours. Second, in the trade pilot consent dialog, pressing the agree button can show an error line, and the dialog's buttons may then be pushed out of the window. Both should be fixed and covered by tests.

In TradeLink, the background path that follows a settings change waits 30 seconds, calls RefreshStateAsync, and then calls Start. It never stores a probe time under ProbeAtKey. Since the 20-hour backoff for shops outside the pilot reads that setting, the missing write probably means the backoff never starts from that path, so probing repeats. The fix is to write DateTime.Now in the invariant "yyyy-MM-dd HH:mm:ss" form right after the refresh and before Start. That keeps the write on the same path that actually asked the central side. I am not putting the write inside RefreshStateAsync, because that would also stamp other callers, and whether that is right still needs a look. In the existing StartServices test I want to assert that ProbeAtKey parses as a DateTime within 2 minutes of now, polled for a short 5 seconds after approval. The polling is needed because the setting is written a moment after the status turns approved. DateTime.TryParse must accept the invariant format under the test culture.

For the consent dialog, the layout has to fit the error line that appears after "동의하고 켜기" is clicked without consent. That layout fix lives outside this test file. Here I add a test modelled on the existing PilotConsentDialog one. It opens TradePilotConsentDialog and checks DialogFit.FindClipped for buttons once at start. It then finds the agree button through PartnerEditForm.EnumerateChildren, clicks it, forces PerformLayout so the error line takes its space, and checks FindClipped again before it cancels.